The mailing matrix defaults form no longer builds against the current null-handling helpers. Its calls to `xNullFunctions.iNull` still pass an old enum-style mode (`vbZeroLen.NullIsZero`) as the third argument. Other forms have already moved to the helper's Boolean form. The form should compile again and load each mailing matrix's three contact defaults exactly as it does today: primary owner, owner and non-owner. A missing ID must still turn into a plain number, never into a null. Otherwise the whole project stays blocked.

In `frmMailingMatrixDefaults`, the loop over mailing matrix rows builds three `MailMatrixDefaultByType` entries, one each for `PrimaryOwner`, `Owner` and `NonOwner`. Each constructor gets the row's `MailingMatrixID` through `xNullFunctions.iNull` with a default of 0. Each entry is then populated by selecting rows from the "MMD" table with a filter string, "CorrespondenceTypeID = … AND ContactType = …". Both values in that filter also go through `iNull`, with a default of 1. Every one of these calls passes `xNullFunctions.vbZeroLen.NullIsZero` as the third argument.

The form breaks because that third argument no longer matches the helper. Elsewhere in the project, calls are moving from `ivAllowEmptyAsZero:=True` to `AllowNull:=False`. `CommonFunctions` already passes plain Booleans. So `iNull` now takes a Boolean about whether a null may come back, and the `vbZeroLen` mode this form names is probably gone or no longer accepted. The meaning I need to keep is "a null becomes the number, not a null". Under the Boolean signature, that is `False`.

I could pass the argument by name, as the violation report form does. That would make the intent visible, but it is only a matter of style. The positional calls here already pass value and default positionally, so a positional `False` keeps each line in the shape it has now. I don't want to restructure the loop or fold the three nearly identical blocks into one here. This is a signature fix, and the three blocks should keep behaving exactly as they do.

The edge cases all come from nulls and the filter string. If `MailingMatrixID` on the data row is null, the constructor should still get 0. If the matrix ID or contact type were null when the filter is built, the text must still read as a number, 1 by default. A null or empty value dropped into `DataTable.Select` would probably make the expression invalid, or make it match nothing. Choosing `AllowNull` as `True` by mistake would risk exactly that. The comment in the loop also still holds: when no MMD row matches, the entry keeps what its constructor set. When several rows match, `Populate` runs once per row. I'll keep the comment.

The same enum value may appear elsewhere in this file or in other files. The loop continues past the non-owner block, and other forms may use the same mode. I should search the project for `vbZeroLen` and convert each use with the same mapping: `NullIsZero` becomes `False`. I also need to check that no other mode of that enum is in use whose mapping is less obvious. `CategoryData` passes `True` in the third position, so the two values clearly mean different things. I won't assume anything about those calls beyond that.

A test should load a sample set of mailing matrix rows and MMD rows through the form's loading path. It should assert that each matrix gets three contact default types, in the order primary owner, owner, non-owner. It should check that each entry picks up the values of its matching MMD row, and that a matrix with no MMD rows keeps the constructor defaults. A row with a null `MailingMatrixID` should produce an entry built with 0, and the load should not throw while filtering.